Test setup helpers are kept in the wrong places. The helper that boots from an edited save lives on the ads-and-banner test class. Two copies of a "start again on the current save folder" helper exist, one in the wallet tests and one in the save-data tests. Unrelated test classes (weapons, battle, teaching, menu, slot buttons, zombie parts) reach into these other test classes to borrow them. Both helpers should be shared boot utilities that any test can use without depending on another test class. The test behaviour should not change.

Right now `AdsAndBannerTests.BootWith` boots once, applies the edit to `GameDataManager.Instance`, calls `SaveData`, and reads `GameSaveData.txt` from `GameHost.DataPath`. It then boots again with a setup callback that writes those bytes into the fresh folder. `WalletTests.Reboot` (internal) and a private `Reboot` in `SaveDataTests` do the same thing as each other: remember the old `DataPath`, then boot with a callback that copies every file from it. Menu panel and slot button tests call `WalletTests.Reboot`, and many other classes call `AdsAndBannerTests.BootWith`. That couples test classes to each other for reasons unrelated to what they test.

Both helpers use `GameHost` state and its `Boot` overload that takes a folder callback, so `GameHost` is their natural home. I'll move `BootWith` there with the same logic, using `Boot` and `DataPath` directly. I'll also move a single `Reboot` there and delete the two copies. I considered a separate shared helper class, but callers already use `GameHost.Boot`/`Exec`/`Find`, so keeping these beside `Boot` is simplest. `GameHost` will need `System.IO` and `System` usings for `File`, `Directory` and `Action`. That still needs a look.

Every call site changes to the `GameHost.` form: the ads tests themselves, weapons, zombie parts, battle's `Play`, teaching, menu panel, slot buttons, wallet and save data. Other unshown files may also call the old helpers and must be updated, or the build breaks. The leftover doc comments above the deleted `Reboot` methods in wallet and save-data tests become orphaned and should go too. No new test is needed. The existing suites passing unchanged pins down that behaviour is preserved, especially the save-round-trip assertions after `Reboot`.